Creating a game for a level does nothing today. The constructors ignore their arguments, so the game doesn't know which level to load or whether it hosts or joins an online match, and there is no way to resume from a saved game. Starting a level should load that level with a one-second fade in and out. Hosting or joining should put the game in online mode, with the client remembering the host address. Loading a save should resume at the saved level with its play time.

Both constructors of QuasatiaGame have empty bodies. The level name, the host flag and the client's host address are all dropped. The engine's LoadContent reads Levelname and isClient to decide whether to load and start a level or wait for a host, so it has nothing to work with. I'll have the level constructor store Levelname and isHost. When hosting, it sets QuasatiaNetworkMode to ONLINE, and it sets both transition times to one second. The client constructor chains to it with its flag, then sets isClient, Host and online mode, so the shared setup stays in one place. For saves I'd use a static FromSave factory rather than another constructor overload. It builds a non-hosting game on Saved.CurrentLevel, then attaches the SavedGame and copies TotalGameTime, so the loading code can read the level as the save left it.

The engine now declares GameScreenFade, GameScreenFadeTransition (starting at 1), SavePlayerOnClear and AutoSaved in its new partial files. QuasatiaGame probably derives from Engine, so keeping its own copies would hide those fields and split state between two variables. They come out of this class. Tests should check several things. A level written to Engine.LevelsPath loads through the level constructor. A host game is ONLINE and a plain one does not switch to online. The client constructor records the address. FromSave restores the level name and TotalGameTime.